The full-screen backgrounds in the main menu are drawn at a hard-coded 1280×800, and the store and end-of-game overlay screens do the same. These screens already scale GUI output with a matrix built from the native design resolution. If that design resolution changes, the backgrounds stop covering the screen or spill past it, while everything else scales correctly. I want every full-screen background, in all menu states (main, settings, mission selection, level selection, shield selection, store prompt), to follow the same native size the scaling uses. That way one value controls the layout.

In the main menu's GUI drawing, each state begins by drawing a full-screen background. That covers the default view, settings, mission selection, level selection, shield selection and the store prompt. Each one uses a literal Rect of 0, 0, 1280, 800. The class also has native_width and native_height, which elsewhere in this code feed the GUI.matrix scale as Screen.width / native_width and Screen.height / native_height. The literals probably match those fields today. Because nothing ties them together, editing the native resolution would leave the backgrounds at the old size inside the scaled space.

The fix is to draw each background with native_width and native_height instead of the numbers. I could instead use Screen.width and Screen.height, but the matrix is already applied, so that would scale twice. Keeping everything in native coordinates is correct. The store screen and the InGameGUI game-over overlay carry the same 1280, 800 literal, so I'll change those too. While I'm there, I'll make InGameGUI and game_starter use Vector3.zero in their TRS calls instead of new Vector3(0,0,0). That is only a consistency tidy-up and doesn't change behaviour.

Other hard-coded Rects, such as button and bar positions, are laid out in native coordinates and stay as they are. This task is only about full-screen fills. I should check that native_width and native_height are floats in each class, so the Rect constructor and the divisions behave as they do now. A useful check is to change the native resolution to something other than 1280×800 and confirm that every menu state still has its background exactly covering the screen at several aspect ratios. At the current values, rendering should look identical to before.